The system status endpoint breaks when the server runs anywhere but Windows. Gathering CPU, memory and disk figures goes straight to kernel32, so on Linux the status call can fail outright instead of returning a partial answer. Separately, even on Windows the page always shows the playout engine as disconnected and never as reconnecting, because the flags it reads do not match what the playout status probably reports. I want the status endpoint to answer on every platform, with whatever it can measure, and to show the engine's connection and reconnect state correctly.

Today `SistemOlcer` calls `GetSystemTimes`, `GlobalMemoryStatusEx` and `GetDiskFreeSpaceEx` unconditionally. Off Windows those P/Invokes have no library behind them, so the first call throws and the whole status response is lost. The endpoint also reads `motorBagli` and `toparlaniyor` from the playout status object. Other reply fields are being renamed to match playout's answers (`jpeg` to `veri`, `acik` to `aktif`), so these two names are probably stale as well. The names I expect playout to send are `engineBagli` and `yenidenBaglaniyor`. With the `?? false` fallback, a wrong key silently reads as false. Nothing errors, the engine just always looks disconnected.

I keep the Windows paths as they are and put an `OperatingSystem.IsWindows()` check in front of each native call, rather than splitting the measurer into per-platform classes. For CPU, the check goes ahead of `GetSystemTimes` in the same condition, so off Windows the system share stays at its unmeasured -1. For memory, `Bellek` returns early from `GC.GetGCMemoryInfo()`: total is `TotalAvailableMemoryBytes` and free is that minus `MemoryLoadBytes`. This figure reflects the GC's view, which may be a container limit, and it may be zero before any collection has run. That needs a look, but a rough number beats a crash. For disks, UNC and other direct roots simply fail the check and fall into the existing unreachable/critical branch. That is acceptable, since such shares are a Windows concept anyway.

The control pipe also needs a non-ACL constructor off Windows. Otherwise the server cannot talk to playout at all, and the corrected flag names would never matter. A test should run the status endpoint on a non-Windows host and confirm it returns success with CPU at -1 and non-negative memory. A second test should feed a playout status with `engineBagli` and `yenidenBaglaniyor` set to true and check that both come out as `motorBagli` and `toparlaniyor` true.